A setup code file under ManageProjects no longer compiles. Its using directives treat the resource class `TelveTro.Practice.Resources.Strings` as a namespace, and one of them points at `TelveTro.PracticeSchema.TableModules.Controls`, which probably does not resolve. The file needs to build again, with its text and behaviour unchanged.

The file imports `TelveTro.Practice.Resources.Strings` with a plain using directive. Elsewhere, code reads `TelveTro.Practice.Resources.Strings.OK` and `.Cancel`, so `Strings` is a class, not a namespace, and a plain using on a type will not compile. The body probably refers to the resource members without qualifying them. Switching to `using static` brings those static members into scope, so those references keep working. The other option is to prefix every reference with `Strings.`, which touches far more lines for the same result. The import of `TelveTro.PracticeSchema.TableModules.Controls` looks stale, likely unresolvable or unused, so I drop it. Before that, I need to confirm nothing in the file still uses a type from that namespace.

One edge case matters with `using static`. If a resource member shares a name with a member of the class or of its bases, the class member wins without any warning, so a label could quietly get the wrong value. I need to check for such clashes. To verify, the project should build cleanly, and the translated captions on the ManageProjects screens should still show the expected resource text.